Exporting drawings through this routine is unreliable. The saved copy is deleted right after CloseAndSave writes it, so the output file is lost. The document lock is also never released, so the handle leaks. Separately, the LTSCALE step throws because the command method name is misspelled. The export should leave the saved file in place, release the lock, and set LTSCALE as intended.

Right now the code opens the file and calls doc.LockDocument() without disposing the result, so the lock is held for the life of the document. It then zooms extents and calls doc.CloseAndSave(strFileNameNew). After that it checks File.Exists(strFileNameNew) and deletes the file. That removes exactly what was just written, and the later code builds st from that same path. The existence check is clearly meant to clear out a stale target, so I'm moving it ahead of CloseAndSave. A stale file is removed first, and the fresh save survives. I'm wrapping the lock in a using block around the db, editor and ZoomExtents work, so it is released before the close. I'm updating the nearby comment to describe the new order.

In the later block, doc.SendCommaand is resolved dynamically, so the typo only fails at runtime, before tr.Commit() is reached. Correcting it to SendCommand lets LTSCALE be set and the commit run. A test should run the export twice to the same target. It should confirm that strFileNameNew exists afterward and holds the new content, and that the commit path completes without a binder exception.